The tutorial controller has a handler called `DiHide`. It is wired to `PlayPanel.instance.onHitCell` in nearly every tutorial scenario, including match-3, Polosatik, bomb, color bomb, special union, shell, rune and the whip boost scenario. It is also called directly in the boost flow. The name says nothing about what the handler does or when it runs. Anyone reading a scenario step has to jump to its definition to understand the subscribe and unsubscribe pairs. The handler should get a descriptive name that says it hides the tutorial hint when a cell is hit, with no change in behavior.

Today `DiHide` reassigns `Screen.orientation` to itself and then calls `TutorialHider.instance.Hide()`. Its summary comment says it also hides the arrow as soon as the player touches a cell. Each scenario's first step, except in the whip boost scenario, subscribes it to `onHitCell` next to a step-advance handler on `onHitCellEnded`. Polosatik step 2 is the exception: it advances on `onHitCell`. The following step unsubscribes both, and often re-subscribes `DiHide` for the next cell pair. The method is also invoked directly twice in the boost whip flow, once after setting input restrictions and once when waiting for boost use begins.

The problem is purely readability. "DiHide" is an unclear abbreviation. Its meaning can only be recovered from the doc comment. Because the name appears in a dozen `+=`/`-=` pairs, a reader checking that every subscription has a matching removal sees an opaque token instead of intent. I want a name that states both the action and the trigger. `HideHintOnCellHit` does that, and it matches the existing summary ("hides the highlight and arrow as soon as the player touches a cell").

I considered a shorter name such as `HideHint`. But the two direct calls from the boost flow show the method is also used outside the cell-hit event. Naming it after the event still reads fine there, because it is the same "hide the hint" action. Keeping "OnCellHit" documents its primary role as an event handler. I also considered changing the body, for example questioning the self-assignment of `Screen.orientation`. That is out of scope for a rename and would risk behavior changes across every scenario, so I leave the body and the doc comment as they are.

The main edge case is C# delegate semantics. `-=` removes a handler only if it refers to the same method. Every subscription and every unsubscription therefore has to switch to the new name together, or a stale reference would fail to compile. A mismatch can't silently leave a handler attached, because the old name will no longer exist. I need to update every occurrence in this file: the definition, all `+=`/`-=` sites in the match-3, Polosatik, bomb, color bomb, special union, shell, whip boost and rune scenarios, and the two direct calls. The method is private, so no other file should reference it. I'll still search the project for "DiHide", in case something calls it by reflection or by name in a string. That seems unlikely but is worth a look.

Ordering must stay intact. In Polosatik step 2 and Bomb step 2 the handler is removed and later re-added within the same method. In Polosatik step 3 it is removed alongside the step handler that advanced on `onHitCell`. These sequences keep exactly the same positions, with only the identifier changed.

For testing, a compile is the first check, since any missed reference fails the build. Beyond that, a play-through of at least one two-step scenario (Polosatik or Bomb) and the whip boost scenario should confirm the behavior. The hider should disappear on the first touch of a highlighted cell. The next step should run exactly once. After finishing, touching cells should no longer trigger the hiding logic, which shows every subscription was removed.